At high frame rates the HUD coin counter can get stuck several coins short of the real balance when coins are gained, for example after a video reward. It should always climb or fall all the way to the true balance, so the display never shows a wrong total.

Each frame, while the gap between coinsInHUD and coins is more than 5, the code sets coinsInHUD to the int cast of Mathf.Lerp(coinsInHUD, coins, Time.deltaTime * 10). Within 5 it jumps straight to the target. At a high frame rate the factor Time.deltaTime * 10 gets small. Once gap times that factor drops below one, the cast truncates the step to nothing. When counting up from 0 to 20 at around 120 fps, the counter stalls with a gap still above 5, so the jump branch is never reached. The existing comment assumes the 5-coin jump covers this, but it only covers gaps of 5 or less.

My fix is to start the Lerp one coin closer to the target, in the direction of coins, so every frame moves at least one coin. This branch only runs when the gap is more than 5, so the extra coin cannot overshoot, and the counter counts down correctly too. I prefer this to raising the 5-coin cutoff, because any fixed cutoff fails at some frame rate. The test should set Application.targetFrameRate to 120, take the video reward, and check that the screen shows "Coins: 20" within a second.